When a section is saved, the record count in its header comes from a separately stored Count property, not from the list actually being written. If the two drift apart, the file's header disagrees with its records and readers misparse it. The header count should always match the serialized list.

In this section's ToByteArray the 2-byte field at offset 8, right after ByteOrder, is filled from the Count property, while the records that follow come from the section's own data. Nothing forces Count to equal FmmAddrs.Count, so an edited list can be saved with a stale header. Sibling sections now write their list counts directly, and their comments say the header matches the records. Writing the stored Count places the burden on every caller, which is fragile. I'll write (ushort)FmmAddrs.Count directly, the way the other sections now take TOutputs.Count, AInputs.Count and the rest. Keeping Count in sync through setters would be the alternative, but deriving the value from the list leaves nothing to drift.

The cast to ushort matches the 2-byte field. A list over 65535 entries would wrap, which is probably unrealistic here. I still need to check that the buffer size and the loop that follows, which iterates CoeffList.Length, agree with FmmAddrs, and that the reader uses this header consistently. A test should build the section with a Count that differs from the list and assert that the serialized header equals the list length.